When a source order's state changes while the aggregate observer is Active, only the merged order is republished. The aggregate status is never re-evaluated, so it can stay Active after the sources have completed or failed. The status should be recalculated on every source change.

In onObserverStateChange I merge the incoming observer and then branch on _state.Status. When it is Active, I raise LastChanged with the merged _order and stop. Otherwise I call calculateStateAndNotify. So once the aggregate reaches Active, later source transitions never reach the status computation. If a source finishes or errors while we are Active, the aggregate state stays stale, and anything waiting on the observer's status is not notified.

I'll keep the Active branch that publishes LastChanged and drop the else, so calculateStateAndNotify runs every time. I won't move the status calculation into the Active branch. An unconditional call keeps one path and matches what the comment will now say. One thing to check is whether calculateStateAndNotify fires its own event when nothing changed, since that could double-notify on Active updates. A test should drive the aggregate to Active, then complete the sources, and assert that the status leaves Active, that LastChanged still fires during Active, and that no spurious status events occur.